The viewport preview capture service opens with a block of using-aliases that rename Rhino types to themselves, or to misleading names. RhinoView appears as "RhinoViewportViewBase", and HiddenLineDrawing, ViewCapture, ZBufferCapture and similar types get identity aliases even though their namespaces are already imported. Anyone reading the capture helpers has to resolve these names before they can follow the code, and the "ViewportViewBase" name suggests a viewport base type that does not exist. Please make the file refer to the real Rhino types by their own names. Capture behaviour must not change.

The capture service imports Rhino.Display, Rhino.DocObjects, Rhino.Geometry and Rhino.UI. Right after those imports it declares six using-aliases. Five of them are identity aliases: HiddenLineDrawing, HiddenLineDrawingParameters and HiddenLineDrawingSegment point to Rhino.Geometry, and ViewCapture and ZBufferCapture point to Rhino.Display. Both namespaces are already imported, so these five add nothing. The sixth, RhinoViewportViewBase, maps to Rhino.Display.RhinoView. That name misleads, because it reads like some base class for viewports when the code is in fact handling an ordinary RhinoView and reaching its viewport through ActiveViewport. Several private helpers take their view parameter under this alias: CaptureBitmapWithCurrentMode, CaptureBitmapWithMode, ForceViewportRedraw, CaptureBitmapWithCaptureStyle, CaptureBitmapWithImportedDisplayMode and BuildEdgeFromHiddenLine.

My plan is to delete the whole alias block and change those parameter types to RhinoView. The identity aliases need no other edit, because their simple names keep resolving through the existing namespace imports. I did consider keeping RhinoViewportViewBase and only dropping the redundant aliases. I decided against it, because the confusing name is the main thing that gets in a reader's way. Another option would be to spell out Rhino.Display.RhinoView in full at each use. That brings back exactly the noise the imports are there to avoid.

The one real risk is name resolution. Removing an alias only changes meaning if a simple name like ViewCapture or HiddenLineDrawing also exists in another imported namespace, or in the file's own MelneTo namespaces. In that case the alias was quietly acting as a tie-breaker, and without it the code could fail to compile with an ambiguity error, or bind to the wrong type. I need to check the other using directives at the top of the file for this, since I'm only looking at a few of them now. I also need to check the MelneTo.Services namespace for any type with one of these names. Models.CaptureStyleSettings is already written qualified, so it is not affected.

All the affected methods are private static, so their signatures should not leak anywhere else. I would still search the solution for RhinoViewportViewBase in case another file declares the same alias. Related panel code already follows the same cleanup direction: it drops a RhinoDocument alias in favour of RhinoDoc, and it shortens fully qualified VisualTreeHelper calls. So the change here matches the way the surrounding code is moving. Nothing in the method bodies needs to change.

There is no runtime behaviour to check. The compiled code should bind to exactly the same types as before. The test that matters is that the project still builds with no ambiguity errors. Beyond that, a smoke test that captures the current mode, runs a styled capture and builds the hidden-line edge image should give the same output as before. I would not write new unit tests just for an alias removal.